The sheet-name function treats a positive numeric argument inconsistently: with two sheets, 1 names the second sheet and 2 names none, so the last sheet can never be reached by number. Users expect 1 to N to name sheets in order.

Right now, GetFunctionValue takes a positive argument only while it is below SheetPropertyList.Count. It then finds the sheet whose SheetIndex equals the argument. Since SheetIndex counts from 0, the argument behaves as 0-based for 1 to Count-1, and the last sheet is cut off. A 1-based reading fixes both problems. I accept n from 1 up to and including Count and look up SheetIndex n-1. Shifting the bound alone would leave Find looking for an index that does not exist. Zero and non-numeric text still mean the current sheet. Find still throws if the list does not hold contiguous indices, and the comment should say that.

The existing test checks only "0". I'll extend it on two sheets with ActivieSheetIndex 1: "0" should give S2, "1" S1, "2" S2, and "3" an empty string. The last one assumes the out-of-range path returns empty, which I still need to confirm.